The form should compile and run without the Crystal Reports libraries, which the project is dropping. It must also reliably pass on the "engedélyezett changed" notifications, such as s1o01EngedelyezettChanged and s2_AdatEngedelyezettChanged, to whoever subscribes to its events.

Right now this file imports CrystalDecisions.CrystalReports.Engine and CrystalDecisions.Shared. The same imports are being removed from other files. The report classes are moving to the zalvivik.Nyomtatas namespace, built on a ReportClass that the project supplies itself. Nothing in this class probably needs those namespaces anymore, so I drop both usings. Any remaining references here still need a check so that the build stays clean.

The constructor stores lapkod and sorszam and calls InitializeComponent. The fields aa through ag have unclear names and are declared elsewhere. They are probably the handlers that other code or components call to report enable-state changes. Nothing ties them to the form's events yet.

I assign each field a small lambda that invokes the matching event with ?.Invoke. The event is then read at call time, not captured once. This matters because subscribers attached after construction must still be notified, and a call with no subscribers must do nothing rather than throw.

There are seven mappings: aa to s2_AdatEngedelyezettChanged, ab to s1o01, ac to s2o01, ad to s1o04, ae to s2o04, af to s1o16o21 and ag to s2o16o21. Each must go to the matching event, because a mix-up would quietly wire the wrong section. A test should pin down two things: invoking each field raises only its own event with the same sender and arguments, and invoking any field with no subscribers does not fail.